Two bike problems. Pressing the throttle while the bike rolls backward does not brake the wheel, although the brake pedal does; both pedals should stop a roll-back. Also, the over-rotation crash check only catches spins in one direction, so fast spins the other way never count as a fatal crash.

In the wheel input loop, AutoBrake is only called when input is non-zero and not positive. That means only the brake pedal reaches it. Positive throttle skips AutoBrake entirely, so a bike sliding back down a slope under throttle gets no braking. I'll call AutoBrake for any non-zero input. It already gets minSpeedToBreak and the input, so it can probably decide from speed and direction whether to brake. I still need to check that forward throttle on a bike moving forward doesn't start braking. The earlier assertion that currentEngineAcceleration is above zero should catch that.

The crash check compares angularVelocity straight against maxRotationalVelocityDegreesPerSec. A large negative spin never passes. Wrapping it in Mathf.Abs fixes that, and the message can keep the signed value.

For the test, I'll place the body moving backward with the rear wheel touching the ground and the throttle held, then assert that the rear wheel's brake equals 1.